Two decoration bugs need fixing. First, after a decoration is removed from an earlier slot of a room type, asking for the slot of an item that already sits in a later slot returns the freed slot and copies the item there. It should return the slot the item already holds. Second, assigning a wallpaper also overwrites the floor record in the same room column, and assigning a floor also overwrites the wallpaper. Only the record that matches the decoration type should change. Both bugs corrupt saved rooms.

GetDecorationSlotForItem walks the type's three slots from typeSlotStartValue up to typeSlotMaxValue. The first slot holding 0 wins: it records the slot and writes recordID into localDecorations. That is fine while slots fill in order. Once an earlier slot is emptied, though, an item already placed in a later slot is written again into the emptied slot and gets that index back. In the living room, after removing 436 from slot 0, asking for 454 would return 0 and duplicate it. It should return 1. AssignWallpaper has a separate fault. It writes the id into column inScene of both dbWallpaper record 1 and record 2 and ignores decorationType, so a wallpaper clobbers the floor.

For the slot lookup, I could rewrite the loop as two passes: look for recordID first, then look for an empty slot. The smaller fix is to let the empty-slot branch fire only when the item is not already placed, which IsDecorationInScene can answer. Then the loop moves on, and the later slot holding recordID matches. recordID is an object, so it goes through ToString and parseInt. I still need to check how IsDecorationInScene decides "in scene". If it looks across all types, an item placed under another type would never get an empty slot here. I also need to check what the method returns when no branch matches. For the wallpaper, I branch on decorationType and write record 1 for wallpaper and record 2 for floor.

Tests should pin down three things. After the wallpaper tap, wallpapersID 2 keeps its value of 92. With 436 in slot 0 and 454 in slot 1, removing 436 and asking again for 454 still returns 1. And the livingRoom1 column stays 0.